When the library pre-flight check turns on the surname format sort, the Format_Sort form is shown and hidden just to run its load setup. It stays open as a hidden form, and the window manager shows it as an empty, dead window. The setup should happen with no leftover window.

Right now, when Format_sort_on is 0, the pre-flight check calls Format_Sort.Show() and then Format_Sort.Hide(). That makes the form's Load handling run before the check boxes (Individual_Format, In_Use_In_surname) are set. But the form is then created and still open. It stays in Application.OpenForms as a hidden window, and the window manager draws it as an empty dead window. I want the load-time setup without ever putting the form on screen, so I call Format_Sort.Format_Sort_Load(Nothing, Dummy) directly, the same way Quick_Date handles it. Keeping Show/Hide and then closing the form would throw away the state that the check boxes set on it.

Format_Sort_Load has to be reachable from this module. Other call sites already invoke it, so it is probably public already, but I'll confirm. I also need to check that the handler does nothing that depends on the form having been shown. Format_Sort_Active and the check-box settings stay the same. The library report test should check that no Format_Sort instance is left open afterwards ("SORT LEFT OPEN False"), and the existing barcode output should not change.